The selection-highlight drawing code in the menu class declares a local variable spelled `seperateurX`. Its twin on the other axis is spelled `separateurY`, and every other name in the block uses "separateur". The misspelling is easy to miss, and it makes searching for the separator offset on X harder than it should be. The name should be corrected so the two axes read symmetrically. It is part of a general pass fixing spelling and naming slips across the graphics library. Drawing behaviour must stay exactly the same.

In the menu's Draw, when a selection texture is drawn, the code collects the separators that sit at or before the current cell on both axes. It sums their `Largeur` and `Hauteur` into `sizeSeparateur`. It then counts the ones in the current column into `separateurY` and the ones in the current row into the misspelled `seperateurX`. Both counts are used in the `spriteBatch.Draw` call to pull the highlight back one cell per separator. The logic is consistent. Only the X counter's name is wrong, and it sits right beside the correctly spelled Y counter.

The fix is a pure rename of a local. There are three places: the declaration initialised to 0, the assignment inside the `separateurs.Any()` branch, and the X-coordinate term in the Draw call. Since it is a local, nothing outside this method can depend on it. The compiler will catch any use I miss, so there is no risk of a silent mismatch. I am deliberately not touching the offset formula itself. The counting rules are the inclusive `<=` filter and the row/column equality counts, and any question about them belongs in a separate change, not a naming pass.

The same spelling cleanup is going through other files in the library, such as constructor parameters and a trailing-underscore field. This rename fits that batch. No test needs new behaviour pinned. A rendering check with a separator, for instance the worked example in the comment with the Y offset of 50, should give the same highlight position before and after.